Two test suites for the signal-generator forms each check what the form looks like after Close and after a failed Init. They make these checks in two separate places, and the copies have drifted. The failed-Init check in this suite never looks at FreqMHzControl. The Close check never looks at loadWaveformButton. In the sibling suite, the Close check skips M9300 and closeButton. Both outcomes should be held to the same full definition of "closed", in both suites, so that a regression in either path is caught.

After a failed Init, this test asserts that mInitComplete is false, that M9300 and M9381[0] are null, that initButton is enabled, that closeButton, groupBox1 and loadWaveformButton are disabled, and that numChannelsControl is enabled. The close test checks nearly the same things but swaps loadWaveformButton for FreqMHzControl. Each test therefore misses one condition the other covers. The intent is that a failed Init leaves the form exactly as Close does, with the drivers dropped and Init offered again. The copied lists hide that intent and let the two paths drift apart without anyone noticing.

I'll pull the union of both lists into one private static helper, AssertClosed(Form1), and call it from both tests. I could have added the missing lines to each copy, but that keeps two lists that can diverge again, and the helper names the shared state directly. The close test still asserts that every driver is uninitialized. That check needs the drivers list, so it stays in the test rather than going into the helper. The sibling suite needs the same treatment, with its own helper. It uses M9381chan1 instead of an array, and its closed state includes monitorButton being disabled rather than groupBox1 and numChannelsControl. The two helpers share a name and purpose but differ in content. Trying to share one across forms with different controls would not fit.

The risk is that the stricter checks now fail because the form does not actually disable FreqMHzControl after a failed Init, or loadWaveformButton after Close. If that happens, it is a real inconsistency in the form and needs a look, rather than a reason to drop the assertion. The helper is meant to pin down that both paths reach the same fully reset state.